The one-to-many accessors that load child rows for a record are inconsistent across models. Some ignore the parent key, some filter on the wrong column, and some rely on opaque helpers. WsBraberexPmtRequestTransWsBraberexPmtRequestFKs should return exactly the transactions whose WsBraberexPmtRequestFK matches this request, optionally narrowed by the caller's filter, like its siblings.

Today WsBraberexPmtRequestTransWsBraberexPmtRequestFKs passes a key condition and the caller's sqlFilter to DTO.WsBraberexPmtRequestTrans_X. How that helper combines the two, and which table it reads, is unclear and still needs a look. Across the related models the same kind of accessor is broken in different ways. The ComplianceDocumentsRequested one returns every row regardless of parent. The WsTsaRcRequest one matches on EntryID instead of the foreign key. So I'm moving these accessors to one shape: a SELECT against the child table, a WHERE on the FK column, and an AND with sqlFilter only when it is non-empty. The result then goes to the plain DTO reader for the type.

For this method, the query targets [dbo].[tbWsBraberexPmtRequestTrans] on WsBraberexPmtRequestFK and passes the query text itself to DTO.WsBraberexPmtRequestTrans. Whether the _X helper still has callers needs checking. A test should cover two cases. First, two requests each with transactions, where each request's collection holds only its own rows. Second, an empty filter versus a non-empty filter, where the filter only narrows that set.